The test helper that creates a member repeats by hand the server's registration steps: opening a virtual account with the initial cash, making a default watchlist and registering the user. It should register members through the store's own registration path so tests cannot drift from how the server creates users.

Today the helper builds a User with an id, password, nick and a derived email. It then calls Store.AddAccount with "M", "Virtual Account" and Data.InitialCash, and adds a Watchlist by hand with a new Fid, name "wl_" plus the id, title "My Watchlist", category "C", IsDefault "Y", the current time, and the given items. Only then does it call Store.AddUser. Any change to how the server sets up a new member would silently leave the tests on stale defaults. I want one store method, AddMember, to do that setup and return the default watchlist, so the helper only appends pItems to its Items.

I need to check that AddMember produces the same account type, cash and watchlist fields the old helper built, and that it returns the live watchlist. Otherwise AddRange would fill a copy. Other places that build users by hand, whether in the server or in tests, probably want the same switch. A test should register a member with a few items, and also with none. It should then check that there is exactly one default watchlist holding those items in order, and one virtual account with the initial cash.